This custom URL scheme sender no longer fits the trimmed-down core: it still imports Dalvavia libraries and core namespaces that are no longer part of the build, and its no-response shortcut keys on certificate-list form data. It should build cleanly and give the immediate no-response success to check-app form data instead.

Right now the file imports QuameLor.Core.Model, QuameLor.Core.SigningCertificates and three Dalvavia .NET namespaces (Generators, SignPDF, Utils). Sibling files in the same effort are dropping their Dalvavia and unused core imports too, so these probably stop resolving or were only carried along. I drop them rather than bring the references back. I still need to check that nothing left in the file uses a type from them.

The send path has one branch where form data succeeds at once. It sets both axResponse and webResponse to null and makes no request. Today that branch tests for FormCertsData. In the reduced build the form data with no reply is FormCheckAppData, so the test moves to that type. The "as ... != null" form is kept and behaves like a type check. The comment above still says certificate-list and probably needs a look.

A test should show two things. Passing FormCheckAppData returns success with both outputs null and makes no network call. Any other form data still takes the normal request path.